The login UI tests leave WinForms windows undisposed. The successful-login test only closes the main window, which may leave it alive if an exception interrupts the test. Neither test disposes the login dialog. More UI tests that open the main window are being added, so each test should release every form it creates.

In the successful-login test, the code creates a MainForm, shows it, asserts on its title, and calls Close. If the assertion on "交易所风控客户端" throws, Close never runs. Even when it does run, Close disposes the form, but not with the guarantee a using block gives. The login form isn't disposed in either test. It is most likely shown modally, and closing a modal dialog doesn't dispose it, so its window handle stays alive after the dialog returns. Once the dialog has produced its result, I will dispose the login form. I will also wrap MainForm in a using block and drop the explicit Close, since Dispose tears the form down even if the assertion fails.

In the wrong-password test, disposal has to come after the final asserts. Those asserts read login.DialogResult and the b_login button, so disposing earlier would break them. The new monitor tests are expected to use the same using-around-MainForm pattern. The tests should still check the title and the error text exactly as they do now. What changes is that no window is left behind between tests.